When a sub-job's status changes, the compound job progress control sometimes refreshes, resizes and scrolls to the wrong grid row, most likely when the grid is sorted or grouped. The row belonging to that job should update instead. The control should also stop receiving status events once it is disposed.

The status-change handler receives an index and uses `_grid.Rows[index]` to refresh the row with `RefreshRow.FireInitializeRow`, auto-size it and scroll it into view. That index is probably the job's position in the bound list. `Rows[index]` is the row's visible position, and the two differ as soon as the grid is sorted, filtered or grouped. In that case the wrong row gets the new icon and the new size. I'll use `GetRowWithListIndex(index)` to resolve the `UltraGridRow` once, then reuse it for all three calls. I still need to check whether it can return null, for example under grouping or filtering.

The second problem is in `CompoundJobProgressControl_Disposed`. It disposes the images but leaves `_compoundJob.StatusChanged` subscribed. A job that outlives the control would then call back into a disposed grid. I'll unsubscribe there, with a null guard on `_compoundJob`. Tests should cover two cases: a sorted grid updating the row for the changed job, and no handler running after the control is disposed.